The Power Fx binding validator reports a "Type missmatch" error even when a variable's script result has the same type as the declared source type. This happens because the two types are separate but equal instances. Validation should accept types that are equal, so valid bindings are not rejected.

In PowerFxBindingValidator, the check takes the FormulaType of the variable's Power Fx value and compares it to check.ReturnType with the != operator. The existing comment says this compares by reference, so the script result has to be the very same FormulaType instance. A script that yields an equivalent type built elsewhere, such as a freshly constructed record or table type, probably fails the check and gets the mismatch message. I want value comparison. I'll use object.Equals, not rely on ==/!= overloads, because object.Equals dispatches to the type's Equals override and handles nulls on either side.

Whether FormulaType's Equals actually compares structure for composite types still needs a look. If it doesn't, this won't help for those cases. The error message text stays as it is. A test should build two distinct but equal FormulaType instances and confirm no error is produced. A genuinely different type should still produce the mismatch error.